The static flag on GraphicObject that records whether an object drag is in progress has an unreadable name, `_f6730_`. That makes it hard to follow how the canvas and its graphic objects coordinate a drag. It should carry a descriptive name that says what it means.

The canvas in FTools resets the shared static `GraphicObject._f6730_` to false in three places. One is when capture has been lost while `GraphicObject._f66fc_()` still reports activity, so a drag is not left half done. The other two are the ends of the two handlers that call Invalidate when `newState != 0`. In FTControls, the gradient/splitter object sets the same field to true when it starts a drag and back to false when the drag ends. The field is clearly a "drag in progress" flag, but its name hides that. I'm renaming it to `Dragging`, which reads naturally at every set and clear.

This is a pure rename. Behaviour must not change, so every reference has to move together: the declaration in GraphicObject, this canvas file, the FTControls object, and any other subclass that touches it, which still needs a search. The build and existing drag tests are enough to verify it. Other unclear names such as `_f66fc_` stay as they are for now.